The "新增调试参数" (add debug parameter) dialog for the board needs a single dedicated way to open it. The form should let the user fill in several parameters at once. Each parameter is a card in a scrollable list with a themed scrollbar. An empty-state hint appears when no cards are left. Integer values should reject decimals, and float values should show three decimals. The dialog needs confirm and cancel buttons and should follow the current light/dark theme. The theme smoke test that opens this dialog should call that same entry point, so that what it checks is what users actually see.

The dialog's parts already exist as nested helpers. ParameterEntryScope owns the card list and has handlers such as SyncEntryScroll, LayoutEntryCards, OnEntriesWheel, AddEntryCard, OnAddClicked and OnApplyClicked. DialogScope carries the form and its cancel handling, and OnViewportResized re-lays the cards. What is missing is one method that builds the window, wires these pieces together and shows it modally. The smoke test in the main form applies the light theme, starts a timer and then calls AddBoardParameter(null, EventArgs.Empty). I want it to open exactly the window I am assembling, so I will point it at the new ShowAddBoardParameterDialog with the same (sender, EventArgs) signature. That keeps it usable as an event handler too.

I will write ShowAddBoardParameterDialog as a plain private method that builds everything inside a using block around a StationForm. It will not add more state to the main form. The dialog is 980 by 780, with a minimum of 940 by 740, centred on the parent, with maximize and minimize turned off and Microsoft YaHei UI at 11pt. A three-row TableLayoutPanel holds the rows. The first row is a 64-pixel caption that explains the integer and float rules and that several groups can be added. The second is a filling frame that holds the BufferedPanel viewport and a right-docked ThemedVerticalScrollBar. The third is an 82-pixel toolbar. Inside the viewport I put the top-down, non-wrapping FlowLayoutPanel for cards, plus a fill-docked empty-state label. The scope's delegate fields (updateEntryScroll, refreshEntryCards, scrollEntries, addEntry) are bound to its own methods, so the cards can call back without knowing the dialog.

Scrolling needs care. I will not rely on AutoScroll. The flow panel sits inside a fixed viewport, and the themed scrollbar drives its position through ValueChanged. Because of that, mouse wheel events have to be hooked on both the viewport and the entries panel. Resizing the viewport has to re-run the card layout, or cards would keep a stale width after the user resizes the window. The empty-state label shares the viewport with the list, so the layout code has to toggle it correctly.

The buttons come from the existing B helper. "+ 添加参数" is docked left, and "确认新增" and "取消" are docked right. The add and confirm buttons get the "positive" state. The confirm button becomes AcceptButton and cancel becomes CancelButton, so Enter and Esc behave as expected. The theme is applied after all controls are added, through ApplyThemeToControl(dialog, lightThemeActive), and the custom scrollbar gets SetTheme separately because it probably draws itself. I add one entry card before ShowDialog so the user starts with a form to fill rather than the empty state. I still need to check whether AddBoardParameter has other callers, such as menu or button Click hookups, and repoint them.

A test should open the dialog under both themes and close it through the timer, and the existing smoke test already does that for the light theme. It should also confirm that one card exists at start, and that removing all cards shows the empty-state label. Wheel and scrollbar movement should keep the list and the scrollbar value in step. Shrinking the dialog to its minimum size should still lay the cards out without clipping the toolbar.